The Tellatro goods-lookup code is harder to read than it needs to be. One local is misspelled (`allWarianyIds`). Another is named `featureIdValueWithoutVariant`, which suggests the opposite of what it holds: it only confirms that a feature ID already exists. Several methods also copy results between lists and arrays, or store them in a temporary variable, for no reason before returning. I want these spots tidied so the names say what the values are and the collection handling is direct. The behaviour of every lookup must stay exactly as it is now.

The goods-lookup method builds a row condition for variants. It collects the IDs of every good attached to another good as a variant, de-duplicates them, and stores them in `allWarianyIds`. That name drops a letter compared with the Wariant/Warianty naming used everywhere around it. The value feeds both branches of the `isWariant` condition: the `FieldCondition.In` on its own, and the `Wariantowy` OR-not-in combination. Further down, the result of `WgKodu[rc & rcWariant]` is copied into `towaryWFeature` only to be returned on the next line. The comment about code ordering from the `WgKodu` index applies to the expression itself, not to the temporary variable.

In the deactivation path, the distinct feature values go through `.Distinct().ToList().ToArray()`. The intermediate list does nothing. In `GetExistingTowaryOrWariantyIds`, the values are materialised with `.ToArray()` into `towaryTellatro` and then turned into a list with `.ToList()`. Producing the list directly gives the same elements in the same order. The second feature lookup stores its result in `featureIdValueWithoutVariant`, but that value is simply the first existing ID returned for the requested feature. The surrounding comment already says it only confirms existence, so I'll call it `existingFeatureIdValue`.

I'm deliberately keeping this a pure rename-and-inline pass rather than reworking the lookups. The code itself suggests a few tempting deeper changes. One is merging the duplicate feature lookup with `GetTowarByFeatureId`. Another is changing how regular goods are defined through the `Wariantowy` flag. Both would alter which goods are returned, and that is not what this task asks for. Each edit here is mechanical: a local rename, dropping a redundant conversion, or returning an expression instead of a variable that holds it. That keeps review easy.

On edge cases, I checked that the conversions keep what callers see. `Distinct()` followed directly by `ToArray()` gives the same elements as going through a list first. Returning `Distinct().ToList()` matches the old array-to-list round trip, and an empty input still gives an empty list. With nothing found, `FirstOrDefault` still yields null, which `string.IsNullOrEmpty` handles as before. The return type of the lookup method stays a `List<Towar>` taken from the same indexed query, so the order by code is unchanged.

Other places get the same treatment alongside this one. In the config-loading code, a parsed int named with a `str` prefix and confusingly paired photo-mode locals (`towaryPhotos64Mode`, `towaryPhotosBase64Mode2`) need clearer names. In the code-file tools, an unnecessary `ToArray()` on `GetMethods` goes away, since it already returns an array. Every renamed local must be updated at all of its uses further down in the method. I still need to look at the rest of each method, beyond the lines I'm editing, to catch the later references.

Tests should pin down behaviour, not names. The variant query should return the same goods for both `isWariant` values, still ordered by code. `GetExistingTowaryOrWariantyIds` should return each found feature ID once, leave out missing IDs, and return an empty list for empty input. The existence check before `GetTowarByFeatureId` should skip the second search when nothing is found. A build catches a missed rename, except where an old name such as `towaryPhotosMode` or `towaryPhotosBase64Mode` is reused for a new local.